Several path helpers in IoUtil give wrong answers at the edges. Resolving a child path under a drive root such as C:\ lands in the wrong place, because the root loses its separator and the result becomes drive-relative. GetFileSize treats a directory as if it were a file instead of returning -1. GetNormalizedChildPath fails when no directory is given, though callers expect it to return the normalized file path. IsAbsoluteUNCPath also reports any path starting with a single backslash as UNC. Each of these should behave as its name and documentation promise.

In the child-path resolver, I trim trailing separators from the full base path into `dir` so the prefix test compares cleanly. I then combine the segments onto that same trimmed `dir`. For a drive root, trimming turns C:\ into "C:", and Path.Combine("C:", "x") yields the drive-relative "C:x". GetFullPath resolves that against the current directory on that drive, not the root. The fix is to aggregate the segments onto the untrimmed Path.GetFullPath(basePath) and keep the trimmed `dir` only for the comparison. I don't want to drop the trimming altogether, because the equality check and probably the prefix check below depend on it. I still need to confirm that the prefix test accepts "C:\x" against a `dir` of "C:".

GetFileSize guards with Exists, which probably also returns true for directories. The size lookup after it would then misbehave on a folder. CheckExistsFile matches the intent, and the doc comment should say -1 means "not an existing file". In GetNormalizedChildPath, the code after the guard already handles a null nrmBasePath. However, NormalizePath(directoryPath) runs unconditionally and probably throws on null. So I should only normalize when directoryPath is not null and let the existing fallback return the normalized file path.

IsAbsoluteUNCPath checks StartsWith(@"\"), a single backslash. That makes a root-relative path like \foo count as UNC. The check should require the double-backslash prefix and keep the existing minimum length of 3. For tests, a null directory should return the normalized file path, which the companion test now covers. I'd also like cases for a drive-root base resolving "x" to C:\x, GetFileSize on a directory returning -1, and a single-backslash path no longer counting as UNC.